The starter host ignores the IDEComponents section of a plug-in's manifest. Menus, toolbars, popup menus and docked controls that a plug-in declares there never appear, and their handlers are never connected, so each plug-in has to build its own UI in code. The host should build these components from the manifest, or from the configuration file the manifest names. They must exist before the plug-in starts and looks for them. Item texts should come from the plug-in's dictionary, and click handlers should be bound by method name. One bad manifest must not stop the program from starting.

Today the host subscribes its events, creates the PluginManager, loads the plug-ins from ManifestFile.FullPluginBase, copies plug-in files and builds the global menus. Nothing in this sequence reads a plug-in's IDEComponents section, so a declared toolbar is never made. The layout of that section is the job of a separate helper, IDEComponents, with a Create step and a Bind step. My part is the host: when to call each one, and on what input.

Order matters here. A plug-in looks up its bars in EventSubscription. That probably runs inside LoadPlugins, so the components have to exist before the PluginManager loads anything. I can't get them from the loaded plug-ins, so I read the manifests myself in a new CreateIDEComponents that runs just before the manager is created. It scans the plugin base recursively for files with PluginManager.MANIFEST_EXTENSION, the same extension the manager uses. It parses each manifest with the configured IXMLNodeFactory and takes the Name as the default context. If NameFileConfig is present, the section is read from that file, resolved against the manifest's folder. Otherwise it is read from the manifest itself. The folder is also passed along, so image attributes resolve to files of the plug-in.

Binding has to wait until the plug-in instances exist. After LoadPlugins I go through AvailablePlugins and call Bind with each instance. Bind returns the names it could not bind, and I log each one as a warning together with the plug-in's name. A mistyped method name then shows up in the log instead of silently doing nothing. Item texts also come from the plug-in's translated section at this point. That is why Create alone can leave placeholder text such as %TEST.HELLO%.

Some edge cases need handling. If the plugin base directory is missing, I return early rather than let Directory.GetFiles throw. A manifest with no Name or no section is skipped. Any exception while parsing or creating is caught for each file and logged as an error naming that file, so one broken plug-in doesn't block the others or the start-up. The scan doesn't check LoadOnStartUp. That mismatch probably needs a look later, but building a component that no one binds is harmless.

The test manifests need a ToolBar with one item whose text is a dictionary placeholder, a Click event naming Menu_Click, and a dictionary section that supplies the text. The test plug-in should record whether its toolbar already exists during EventSubscription, and it should collect the ITEM parameter passed to its handler. The test then checks three things: the toolbar was found early, the item shows "Hello", and PerformClick reaches the plug-in's handler with the item's name.